When a setting such as the input sample rate is changed by name or through the COM interface, an open analyzer window keeps showing the old value until the input is running. It should refresh right away, including while the input is stopped, so the display matches the actual settings.

Today OnSettingChanged only acts when the name starts with "Input" and InputRun is set, restarting the input. The window's controls appear to be refreshed from the input timer tick, and probably only when inputDataChanged is set, which happens while data comes in. With the input stopped, nothing sets that flag, so a value set through AudioAnalyzerInterface never reaches the open window. Rather than pushing the value into the control directly from the setting handler, or restarting the input, I have the form expose a small method that sets inputDataChanged. OnSettingChanged calls it for every setting, and the timer then does the usual refresh on the UI thread.

The test sets InputSampleRate to 96000 through the interface, pumps messages for about 300 ms so the timer can tick, and asserts that the sample-rate box reads "96000". Separately, an RMS test reads the value once and discards it after changing the generator frequency, because the filter keeps state between buffers and the first reading may still ring.